The main form still uses the designer's default control names, such as label1, linkLabel1, ojo3DataGridView1 and ojo3Button1. These names say nothing about what each control does. That makes the form code and the UI tests, which look controls up by name, hard to read and easy to get wrong. The form already uses descriptive names like lbx_message, lbl_status and btn_settings. Please give the state label, the prefix link, the request grid and the start/stop button names in the same style. Nothing in the form's behaviour should change, and the UI tests must keep passing.

Right now the form's InitializeComponent creates a Label called label1, which shows "Stop" or "Running". It also creates a LinkLabel called linkLabel1 that shows the server prefix, an Ojo3DataGridView called ojo3DataGridView1 that lists requests, and an Ojo3Button called ojo3Button1 that starts and stops the server. These sit next to controls that already follow a type-prefix-plus-purpose convention: lbx_message, lbl_status and btn_settings. The mixed naming makes the designer file and the event handlers harder to follow.

I'm going with lbl_state, lnk_prefix, dgv_request and btn_start. Each one follows the existing prefix style and describes what the control does. The button also toggles to "停止" while running, but btn_start still reads fine as the start/stop control, and btn_toggle would be less clear next to the "開始" text. I'm leaving statusStrip1 and systemInfoLabel1 alone for now, because the tests still refer to systemInfoLabel1 by that name. Keeping this change small and mechanical lowers the risk.

The rename has to reach every place the old names appear. In the designer file that means the field declarations, the constructors, each property assignment, the BeginInit/EndInit calls on the grid, the Name strings and the comment headers. Any event wiring that points at handlers like ojo3Button1_Click probably needs checking as well. Handler method names can stay the same, but the references have to compile. The form's own code-behind almost certainly uses these fields to set the label text, toggle the link's Enabled state and add rows to the grid, so it needs the same rename. The .resx file may hold per-control entries keyed by the old names, and I still need to check it.

The tests look controls up through Ui.Get with the control's Name string, so the old strings would simply fail to find anything. Every lookup in the test file has to change to match. That covers the grid column check, the start/stop cycle test, the port-conflict test that expects the "起動できません." message box, and the hidden-status test. The Name property in the designer has to equal the field name, because that string is what the tests match on.

The tests already check the behaviour I want to keep. The grid headers must still be date, time, method, status, path and host. The state label must read "Running" after a click and "Stop" after a second click. The button text must switch between "停止" and "開始". The link must be enabled and show the prefix only while running. When startup fails, the label must stay "Stop" and the link must stay disabled. If all of these pass with the new names, the rename changed nothing else.